When the program starts with the main_form window (run with the "main_form" argument), main_form's yes/no confirmations have no dialog that fits them. The shared confirmation box only knows the russia form. It shows russia's notice text and language, and it writes its answer into russia's fields. main_form's prompts need to show main_form's own message, checkbox caption, language and button labels. The YES answer and the "don't remind" tick must reach main_form. The auto-config prompt keeps its tick separate from the general one, so later prompts behave as the user chose.

Today msgbox reads everything in msgbox_Load from russia: the title from a_lan_waring[lan_index], the notice from msgbox_noticeStrH and the checkbox caption from msgbox_noticeStrL. YES sets russia.msgbox_ret and russia.b_AutoConfigNoRemind. main_form already has static msgbox_int_back, msgbox_int_select, auto_config_flag and msgbox_auto_config_select. It is also getting msgbox_str and msgbox_str_select. So the dialog needs a second mode that talks to main_form. Callers set the texts after constructing the dialog, so the lookup has to happen in Load, not in the constructor.

I could add a constructor parameter or a separate dialog class. Instead I detect the owner with Application.OpenForms["main_form"] and cache it in a field. That keeps existing callers unchanged, and it matches how the new about and about_cn dialogs find main_form. When main_form is found, the title comes from mainForm.waring_str and the YES label from mainForm.yes_str, both indexed by the static worldwide_index. The NO label comes from a small { "否", "NO" } array on the same index, so it probably assumes worldwide_index is only 0 or 1. That is worth a look. On YES I set msgbox_int_back. The tick goes to msgbox_auto_config_select when auto_config_flag is set, and to msgbox_int_select otherwise. Then I close and return so russia's fields stay untouched.

Edge cases: with no main_form open, behaviour must stay exactly as it is now. NO and the window close box must not set msgbox_int_back. Callers probably need to reset it before showing the dialog, which still needs a look. A test should start with the "main_form" argument, set auto_config_flag both ways, and check which select flag receives the tick. It should also confirm that russia-launched prompts still update msgbox_ret and b_AutoConfigNoRemind.